The collection code's status values are spelled inconsistently. Some code uses OK, ERROR and ABORTED, other code uses ok and cancel, and other code uses Cancelled. That makes checks easy to get wrong, especially the "was this cancelled?" check that several collectors depend on. Every collector, network connections included, should use one consistent set: Ok, Error and Canceled. Behaviour should not change.

The network-connections Run method sets Status to OK, then runs GetTcp4, GetTcp6, GetUdp4 and GetUdp6 in turn, each only while Status is still OK. Each of those helpers sets ABORTED when it catches OperationCanceledException. The event-log code returns Script.Status.cancel and Script.Status.ok. The registry code uses Status.Cancelled. These all look like spellings of one status concept, and with that many variants it is too easy to compare against the wrong member. So I am settling on PascalCase names: Ok, Error and Canceled, with Canceled covering what was ABORTED, cancel and Cancelled. In this file that means renaming every reference in Run and in the four catch blocks. The control flow does not change. While doing this I notice that the last check in Run turns a fully successful run into Error. That looks wrong and deserves its own look, but it is not part of a rename.

The enum definition itself needs the matching member names, and every other reference across the project has to move with it, or the build breaks. I also need to check whether any status is stored or sent by its name, because renaming would then change those values. A test should confirm that a cancelled token makes Run end in Canceled and that the registry and event-log paths report Canceled the same way.